The dialogs refer to sounds and notifications through a mix of older identifier sets. This login reward dialog uses `Constants.SOUND_CLICK`, `Constants.SHOW_FIRST_BUY` and `Constants.SHOW_GIFT`, while other UI code uses `EngineConst`, `FacadeMessage` or `SoundType`. The login reward dialog should move to the shared sound enum and the shared notification names the rest of the UI is adopting. Senders and listeners should then agree on one set of names, so the click sound plays and the follow-up gift popups keep opening.

At present `OnClick` plays the click sound through `Constants.SOUND_CLICK`. When the dialog closes, it may raise a popup. On a first entry with an even `startGameTimes`, or else with a 0.3 random chance, it sends `Constants.SHOW_FIRST_BUY` if `LocalDB.hasNewPlayerGift` is set. Otherwise it sends `Constants.SHOW_GIFT` with `false`. The main menu, gift dialog, failed dialog and magnet dialog are moving to `Global.GAME_SOUND` and `Notifications`. If this dialog keeps the old names, it falls out of step with the shared set. It could stop compiling, or a popup could fail to open if the two names carry different values. I map the click sound to `Global.GAME_SOUND.Click`, the first-buy popup to `Notifications.SHOW_NEW_PLAYER_GIFT`, and the gift popup to `Notifications.SHOW_GIFT_DLG`. These match what the main menu now sends for the same situations.

The branching, the random threshold and the `false` argument stay exactly as they are. Only the identifiers change. I still need to check that the mediators listening for these popups register the new names. I also need to check whether any code still uses the old `Constants` entries before anyone removes them. A test should pin down two things. Closing with `hasNewPlayerGift` set should raise the new-player-gift popup. Closing without it should open the gift dialog with `false`.